The update check fails in three cases. A version with extra parts, such as 1.2.1 against 1.2, is not seen as newer. Files in nested folders get the wrong directory, because only the first path segment is used. List lines that end in a semicolon keep that semicolon in their name. All three should be handled correctly.

The version comparison walks the dot-separated parts pairwise and returns as soon as one side is larger. It probably stops at the length of the shorter array. When every shared part is equal it falls through to false, so any trailing parts of the first version are ignored. I will add a check over the parts of aParts beyond bParts.Length: if any of them is greater than zero, the first version is newer. This keeps 1.2.0 against 1.2 as not newer, which is right. Those parts go through Int32.Parse, which throws on a non-numeric part. That is probably no different from how the shared parts are parsed, but it needs a look.

GetPath uses IndexOf, so "a/b/c.txt" gives "a". It has to use LastIndexOf to return "a/b".

In the list parser, a line with no ';' or with ';' as its last character is added with a null value. In the second case the key currently keeps the trailing semicolon, so I will cut the line at p.

Tests should cover:
- 1.2.1 against 1.2, and 1.2.0 against 1.2
- a nested path
- "name;" producing the key "name"